The Tongue of Flame loadout tooltip can throw a null reference when the nested sticky launcher is missing, or when that launcher has no projectile prefab assigned. The tooltip should show "---" for its stats in those cases and not fail.

Today the tooltip looks up a nested LoadoutLauncher under the main launcher's projectile prefab. When it finds one, it reads m_ProjectilePrefab.m_SpawnStickyProjectile without checking that m_ProjectilePrefab is set. Later, in the Text_Stats1 case, it reads stickyLauncherInstance.m_ProjectilePrefab without checking stickyLauncherInstance itself, so a null launcher throws. The existing "---" fallback already handles a missing prefab and a placeholder loadout. I want it to also cover a missing launcher.

My fix is to guard each of these reads where it happens rather than return early from the setup. That way stickyProjInstance simply stays unset, and the stats text falls back to "---". Other StatFields cases may also touch stickyLauncherInstance or stickyProjInstance, so I need to check them. Tests should cover three cases and expect "---" with no exception: no nested launcher, a nested launcher with a null projectile prefab, and a placeholder loadout.